Asking the IOC container for a type with nothing registered throws "Type not registered". TCPClient and SafetyParamService ask for services that may be absent and are written to cope with null. The lookup should return null instead so those callers keep working, and the HJ212 packet test can run again.

Today GetInstance<T> first looks in the instances cache under (typeof(T), key). If nothing is cached, it looks in registrations for the first class registered for T and throws InvalidOperationException when the list is missing or empty. The callers were written against a lookup that yields null. TCPClient reads IOC.Default.GetInstance<IApplication>() and checks the result for null, and SafetyParamService probably does the same. So the exception breaks a path that already knows how to handle "nothing there". The Hj212PacketHasHeaderLengthCrcAndEnd test is skipped for exactly this reason.

I could wrap each caller in try/catch. But the callers already have a null check, and that check is the contract. Returning default(T) in the container keeps them as they are. For a reference or interface T that is null. A value type would get its zero value, which nobody should ask for.

A missing type is not put in the instances cache. That means a registration made later is still picked up on the next call. The summary should say that null is the answer for an unregistered T. Any caller that counted on the exception needs a look.

I can then take the Skip off the HJ212 test, which should pass with no IApplication registered. A small test could also check that GetInstance for an unregistered interface returns null, and that registering the type afterwards gives an instance.